The build produces a pile of compiler warnings about locals that are declared and never used. They come mostly from catch clauses that name an exception variable which nothing reads. There is also a temporary with a meaningless name in the URL validation path. The noise hides warnings that matter and makes the service code harder to read. The service code and the update utility should compile without these unused-variable warnings. Runtime behaviour must not change: the same exceptions are still swallowed or logged, the same messages are written, and the same values are returned.

In the service class several catch blocks bind an exception to a name and never touch it. One is the empty catch after truncating the file stream with SetLength(0). The others are the TimeoutException handlers in RegKeyWG() and in the shell wrapper, along with the nested catch around ReCreateService() inside them. Each of these draws an "unused variable" warning. The TimeoutException handlers only write a fixed log line and then try to recreate the service. They never read ex or _ex, so I can drop the identifiers and keep the exception types.

I'll keep the general catch (Exception ex) blocks that follow, because they actually use ex.Message and ex.ToString() in the log text. The bare catch form would also do, but keeping the type keeps the filtering visibly the same. This matters most for the TimeoutException clause, which must stay ahead of the general Exception clause so the ordering and which handler runs stay as they are.

In IsValidURL, bTmp is used, but the name says nothing. I'll rename it to Valid. The log format string and the returned value stay the same.

The same cleanup applies in the update utility, which has unused exception names and two unused output strings after WaitForExit. I'll keep the ReadToEnd calls and only discard their results. The service host setup can merge the declaration and assignment of metadataBehavior into one line.

Nothing here should change observable behaviour. A test should check that IsValidURL still returns what HFC.IsValidURL returns and logs the same line. It should also check that a TimeoutException in RegKeyWG() or shell() still produces the "ERR: TimeoutException" log and attempts ReCreateService(), and that other exceptions still reach the detailed error log. Beyond that, a clean build with no warnings for these names is the real check.